Resolving the temporary selection id crashes with a null reference in two cases: when a user has no personal settings stored, and when the user cannot be found in their current database. The current-selection path already handles both cases by leaving the cache empty. The temporary-selection path should behave the same way, so that these users get an empty result instead of an exception.

When `_shortTermCacheService.TemporarySelectionId` has no value, the method loads `UserPersonalSettings` and reads `CurrentDatabaseId` right away. If that database id is set, it then fetches a `DatabaseUser` by name and reads `TempSelectionID`. Neither result is checked for null, so missing settings or a missing user row throws. The comment in that block even says this path differs from the current-selection path. I can avoid the crash by declaring both results nullable and adding a null check next to each `HasValue` test. A missing user then writes nothing to the cache, which is what the current-selection path is described as doing.

One subtlety is the existing `else`, which falls back to the repository when the user row has no temporary selection id. If I kept it as a plain `else`, a null user would land in that fallback, and the fallback probably reads from the user too. So I narrow it to `else if (user != null)`. The fallback then runs only for a real user without a temp id, and a null user skips both branches. Tests should cover four cases: settings returning null, a database user returning null, a user with a temp id, and a user without one. For the first two, the cache stays unset and no exception is thrown. The last two should still set the value or fall back as they do now.